When I import bib and time-slip rows into an endurance heat, the rows that get sent depend on how many lines the current summary already holds. If the summary is already long enough, nothing is created at all. Every imported row should produce one line, regardless of what the summary contains.

Right now `linesAvailable` starts empty. `rowNum` is the larger of `dlg.BibLines.Count` and `dlg.TimeSlipLines.Count`. New `TimeSlipLine` objects are only created when `rowNum` exceeds `SummarySlipLines.Count`, and the loop starts at that summary count. So a summary with existing lines cuts down the number of lines produced, or suppresses them completely. The lines filled afterwards use import indices from 0, so the count is the only thing the summary affects. These lines never go into the summary anyway; they go straight to the heat. Tying them to the summary's length is the bug.

The simplest fix is to measure against `linesAvailable` itself. It is empty here, so the loop creates exactly `rowNum` lines. An import with zero rows gives no lines. Uneven bib and time-slip counts still use the larger one. The filling code further down probably needs a look to confirm it reads row i from index i and copes with the shorter list. A test should import N rows while the summary already has M lines, including M ≥ N, and check that N lines reach the heat.